When backup or archive plans are saved or deleted in the database maintenance form, the automatic backup thread keeps running the plans it loaded earlier. A new or edited plan only takes effect after the program restarts, and a deleted plan keeps running until then. Plan changes should apply right away.

The form lists the Pub_SysDbMngInfo plans in a grid. The delete handler removes a row through Pub_SysDbMngService with OptOneDataInfo(DataOptType.Delete, …), or drops it if ReadOneInfo no longer finds it. 保存 writes the changes with SubmitChanges. Neither one tells DBAutoBackUp_Thread about the new state. The thread probably caches the plans and reloads them only when it starts, so whatever it holds stays until a restart. The thread already has a static ReadDBMngInfo, and that seems to be what it uses to load plans. The simplest fix is to call it from the form right after a delete succeeds and right after SubmitChanges. I prefer that to having the thread poll the table on a timer.

I call the reload after SubmitChanges, not inside the `if (result)` branch. A save that is partly stored still changes what is in the table. I still need to check that ReadDBMngInfo is safe to call from the UI thread while the worker loop is running. A test should start the thread before the form opens and save a new plan that is due now with a temp BackupPath. It should then wait, within a bound, for the .bak file and the success log row. The log row needs a current module, so it probably needs a default one set at startup.